The store client library we reference now lives under SelnoRelClient.Store.Core rather than FuzzNetClient.Store.Core, so the letter pickup manager that drives the daily word challenge has to point at the new namespace. After that switch, the daily word metrics must still reach our own BrivaRo metrics system with the same categories, names and parameters. That covers the start of a new day, the streak reset and the completion. Dashboards tracking daily word start, completion and last streak length should see no change.

The letter pickup manager imports FuzzNetClient.Store.Core along with BrivaRo and BrivaRo.Metrics, and it calls MetricsManager.LogEvent unqualified in three places. The first is when the day rolls over ("Misc", "DailyWord_Start"). The second is when an uncompleted challenge resets the streak ("DailyChallengeStreak", "LastStreakDays" with DailyChallengeIndex, just before the index is set to 0). The third is when the daily word is completed ("Misc", "DailyWord_Complete"). Today that name resolves to BrivaRo.Metrics.MetricsManager.

I need to move the using directive to SelnoRelClient.Store.Core. My inference is that the new namespace probably exposes its own MetricsManager. If it does, every unqualified call here becomes ambiguous and the file stops compiling. Even if it compiled, it could send our events to the wrong system.

I could add a using alias or drop the BrivaRo.Metrics import. Instead I'll fully qualify each call as BrivaRo.Metrics.MetricsManager, which is what HugoController's death event does too. That keeps the call sites explicit, matches how the rest of the codebase handles the clash, and leaves the other imports alone in case the file relies on them elsewhere.

The event categories, names and the parameter dictionary stay exactly as they are. Other files that call MetricsManager unqualified while importing the store client probably need the same treatment, and I still need to check them.

A test should confirm that the project builds. It should also confirm that a day change logs DailyWord_Start, a missed challenge logs LastStreakDays with the old index before it is reset to zero, and completion logs DailyWord_Complete, all through BrivaRo metrics.